Three problems in the arbitrage module need fixing. The approximate close-side expense undercounts. Most buy-direction close stocks are left out, and both directions price close stocks with the build-side quote. When a stock's order total is an exact multiple of 1,000,000, a remainder order for zero shares is still sent. Recording suspended stocks a second time on the same day wipes out that day's earlier records, and updating an existing stock inserts a new record instead of replacing the old one. The expense should include every close stock at its own quote, no zero-amount orders should go out, and the day's suspension list should accumulate and update correctly.

The expense approximation loops over close stocks. For buy-direction closes, the non-continue path only adds a value when the best bid price is 0.00 and the last price equals the up price. In the normal case, a stock that is not sealed at its limit, nothing is added, so the total is too low. Inside that branch, and in the sell-direction branch too, `GetBalanceByHandicap` is fed `buildStockValue[item].LastQuote` even though the loop is keyed on close stocks. I'll drop the limit-up condition so every buy-direction close stock that reaches that point adds its book value, as the build side does. Both branches will then use `closeStockValue[item].LastQuote`. The `continue` paths above the limit check stay as they are.

The order-splitting code builds one request per chunk. When `i == TempN` it sets `EntrustAmount` to `TotleNum % 1000000`, which is zero when the total divides evenly. That request carries no shares and is useless. The simplest fix is to skip it with `continue` once the remainder is zero. I still need to check that nothing later in that loop body has to run for the last iteration, such as a counter or bookkeeping that the rest of the code relies on. If something does, skipping would leave it inconsistent.

The suspension bookkeeping is the messier part. Both the build and close recording methods start from a fresh `BuySellSuspensionSingle` with an empty `SuspensionStocks` collection. They then write it back under today's `yyyyMMdd` key. The build method tries `Add`, and the catch probably assigns by key. The update path writes by key directly. Either way, a second call on the same day replaces the stored entry with a collection holding only this call's stocks. The update path also looks up `index` in the stored day collection but calls `Insert(index, …)` on the fresh local one. That adds a record rather than replacing one. When the index is past the local count, it can probably throw outright.

My fix is to start each method from today's existing entry when there is one. I'll keep the new object only if the lookup fails, using the same swallow-the-exception style the surrounding code already uses, so a missing key behaves as before. Once the local object is the stored entry, the index found by `IndexOf` refers to the same collection. That lets me assign `SuspensionStocks[index] = Suspension` and replace the old record in place. The write-back to the dictionary becomes storing the same reference, which is harmless. In the build method, `TriggerDate` is set to today on the fresh object. When an existing entry is reused, its own date is kept, and that date should be today anyway, since the key is today's date.

An edge case is `IndexOf` returning -1 if `SuspensionObj` were not actually in the collection; indexing with -1 would throw. The branch appears to be reached only after finding the stock in today's list, but that lookup is worth re-reading. I'll also update the comments so they describe the new behavior rather than the old overwrite and zero-amount quirks.

Tests should cover several cases. A buy-direction close stock with a nonzero bid should now contribute to `ApproximateExpensesWithMul`. Both directions should price close stocks from the close-side quote. A total of exactly 2,000,000 should produce no zero-amount request, while a total with a remainder still produces the remainder request. Two suspension recordings on the same day should keep the stocks from both calls. Re-recording an already-listed stock should replace its entry and leave the collection's count unchanged.